The test scaffolding that builds the hero editor gives it only the regular and custom costume materials. Making a new hero part needs the see-through material for the hero's other parts and the white snapshot material. Without them, a test that makes a hair part, wears it, then deletes the worn costume can't run cleanly. The editor fixture should supply both so that test can pass.

Today the fixture builds the hero editor's finish panel and then loops over "regularCostumeMat" and "customCostumeMat", setting each with TrySet to a new Standard-shader material named after the field. The part-making flow probably reads two more material fields. One is "transparentMaterial", which the hero's other parts take while a part is made. The other is "WhiteMaterialForSnapshot", which the hero takes for the new part's snapshot. Left unset, these would likely be null when a cube is picked and the back button saves the part. The extended test does exactly that, then deletes the worn Rocket suit.

The cheapest fix is to add the two names to the existing loop. TrySet tolerates missing fields, and a plain named Standard material is enough for the test. I'll widen the comment to say what each material is for. The test should confirm the hair part is displayed, the base model returns after the delete, and no errors are reported.